When the quick race's blueprint prize cooldown runs out, the map popup always unlocks the blueprint prize button, even when no car can take the prize. Tapping it then offers a prize nobody can receive. The button should stay locked unless some car can take the blueprints.

Right now MapPopup_onCanPlayForBlueprint runs when the countdown ends. It cancels the ShowRemainingTime repeat that Start set up and sets the blueprint prize button's Button.interactable to true without any check. It then restores the multiplier label, with a branch on GameStatus.TierCompleteChampionship >= 7. The cooldown is the only thing the unlock depends on, so a player who owns no car eligible for blueprints still gets a live button. A test scenario fills the dealer with tier‑2 cars.

CanGiveBlueprintsPrize already answers whether some car can take the prize, so I'll set interactable from it rather than hard-coding true, and leave the rest of the handler alone. I also need to look at whether Start or other callers unlock the button in other ways. The test should fill the dealer with tier‑2 cars, expire the QuickRace_Time cooldown, open QuickRace, and check that BlueprintButton reports off. It should also tap the button and confirm that no exceptions are thrown.